ProjectCalcHelper cannot queue work on a ProjectCalctor because there is no way to tell the calculator which kind of special calculation to set up. The kinds are an element calculation, filling the summary fee tables, calculating them, and the construction-plan (施组) fees. We need a named set of these kinds so the helper and the calculator agree on what each queued job is.

ProjectCalctor is getting a CalcSpecial(obj, type, calcParams) entry point that queues work for BeginCalc. It dispatches on the kind of work: fee-table filling and fee-table calculation both go to DoCalcGsFyCx with different flags, the construction-plan fees go to DoCalcFySQ, and anything else falls back to a plain Calc. That switch needs a type to dispatch on, and the public enums in this file sit next to it. So I'll put a small enum there with four members: CalcHlOnlyXmRgf, the two CalcSpecialTypeCalcFy*_1 variants and CalcHlOnlyRGCLF.

I'm using an enum rather than bool flags or separate methods because the helper passes the kind along as a value, and CalcSpecialElements takes the same parameter. The member names are what callers already expect, so I'm keeping them even though they are unclear. CalcHlOnlyXmRgf has no case of its own and goes to the default. A test should check that each value queues the intended call and that an unknown value falls back to Calc.